"Add Bookmark..." in the Bookmarks menu only starts working after the menu has been opened and its bookmark list has been filled at least once. The command's click behaviour should be set up once, when the menu is built, instead of being re-wired every time the list refreshes. That keeps the menu code simpler and less fragile.

The Bookmarks menu is built in InitializeToolsMenu with a bare "Add Bookmark..." item that has no handler. The click handling is attached later, inside ListBookmarks, which runs on DropDownOpening. That method removes and re-adds addBookmarkItem_Click on item 0 each time, so the handler is not stacked. It also deletes every item after index 0 and re-adds one item per bookmark, in descending dateCreated order. The wiring works, but it lives in the wrong place. It depends on the opening event firing first, and it leans on the unsubscribe-then-subscribe trick to avoid duplicate calls.

I'll pass a lambda that calls AddBookmark straight to DropDownItems.Add when the item is created. The unsubscribe and subscribe lines and the separate addBookmarkItem_Click method then go away. ListBookmarks still only removes items after index 0, so the add item and its handler survive every refresh. A test should open the menu several times, then click "Add Bookmark...", and confirm AddBookmark runs exactly once per click.